The cloud disk renewal payment result page polls the order status on a timer. If a status request is slow, the next tick starts another request before the first returns, so lookups pile up. Once a result has arrived and polling has stopped, a late response can still trigger the result display again. The page should make one status lookup at a time and do nothing after polling stops.

Today CheckTimer_Elapsed1 is an async void handler on a System.Timers.Timer. On each tick it awaits CloudPhoneBLL.GetOrderResultAsync for orderObj.myOrderNum. If that returns a non-null PayResult, it marshals through Dispatcher.Invoke to call ShowDiskPayResult and stop DiskPaycheckTimer. System.Timers.Timer keeps firing on pool threads no matter whether the previous handler has finished. So a slow request lets several calls overlap. Stopping the timer also does not cancel requests already in flight, and each of them can reach ShowDiskPayResult afterwards. I am not going to switch the timer to AutoReset=false and re-arm it by hand. That would also change how polling starts elsewhere on the page, which still needs a look. A guard local to the handler is smaller.

I'll add an int field, isCheckingPayResult, and claim it with Interlocked.Exchange. A tick that finds it already set returns right away, and so does a tick that finds the sender timer disabled. A finally block resets the flag, so a thrown request doesn't block polling for good. After the await I check the timer's Enabled again before dispatching, so a late response after Stop is ignored. There is still a narrow window between that check and the dispatched Stop. Tests should cover two things. A request that never resolves must not let a second one start. A result that arrives after the timer stops must not reach ShowDiskPayResult.